The barcode page GET handler returns its page without waiting for the field strategy to finish filling the fields. Callers can get a page whose fields are incomplete, and errors from the field conversion go unobserved. The handler should return only after fields are fully converted, and any failure should reach the caller.

Right now Handle in the barcodes GET handler maps the stored BCGPage to a BarcodesPage with AutoMapper. It then calls _fieldStrategy.ToModel(bcgPage.Fields, page.Fields) and throws the returned task away. It wraps the page in Task.FromResult, so the result can go back while page.Fields is still being filled. An exception from ToModel would be lost. The fix is to make Handle async, await ToModel, and return page directly.

I'm not wrapping the call in .Wait() or .Result, because that blocks and risks deadlocks under the request context. The same fire-and-forget pattern appears in the uploads GET handler and in both updatePage helpers around FromModel, so I'll fix all four the same way. Otherwise Save could run before the fields are mapped back. A test should use a field strategy that completes late or throws, and check that the returned page has its fields filled and that the exception reaches the caller.